Loading an alpha map from a palette-indexed PNG with a tRNS chunk ignores its transparency. The resulting map comes out as if the image were fully opaque. Transparent palette entries should come out as transparent in the alpha map, just as they do for images with a real alpha channel.

ImageLoader.LoadAlphaMap opens the file as a Bitmap. It decides whether the image carries alpha only through Image.IsAlphaPixelFormat(source.PixelFormat). An indexed PNG with a tRNS chunk loads with an indexed pixel format, which that check does not count as an alpha format. bHasAlpha is therefore false, and the transparent palette entries are probably treated as opaque when the map is built.

GDI+ still sets ImageFlags.HasAlpha on such images, so I plan to OR a test of source.Flags against that flag into bHasAlpha. This leaves the rest of the loop alone. The per-pixel read presumably takes alpha from GetPixel, which already resolves the palette. Converting the source to 32bpp ARGB first would also work, but it costs an extra copy for every image, and the flag check is enough.

The test should pin this with a small 3x1 palette PNG written to a temp file, whose tRNS values are 255, 255, 0. It asserts that the map's red channel reads 255, 255, 0 across the row, while the existing alpha and opaque cases stay as they are.